When the USB device is pulled out in the middle of an answer, the reader still hands a half-read buffer to the form, or fails outright. A status text longer than the reader's buffer overruns it and stops the link. A command that cannot be sent fails with no message. Only complete answers should reach the form, an overlong text should be cut while the link carries on, and a failed send should appear in the log as an error.

In the USB reader loop, several reads sit in try blocks whose catch is empty. After an exception the code still goes on and invokes DataReceivedDelegate with a ResBuffer that was only partly filled. I plan to make each of those catches skip to the next pass with continue. If the device is really gone, the next read fails again, so no partial answer is ever delivered. The text branch has two problems. Its read loop has no try at all, so an exception there is not caught at this point. Its counter is a byte, and it is bumped with no check against the size of ResBuffer, which is bytesToRead + 1. A long text therefore runs past the end of the buffer, which in C# throws an IndexOutOfRangeException. I will make cnt an int and stop advancing it at bytesToRead. Later bytes keep overwriting the last slot, so the terminating 0x0A still ends up at the end. That loop also goes inside a try that continues on failure. Truncating is the better choice than throwing the text away, because the status still gets shown. The parser elsewhere gets the same clamp.

The send path's empty catch will write "ERROR: Command could not be sent to device" to the log through Invoke, because this code does not run on the UI thread. For tests, I want one that unplugs the device after the first bytes of an answer and checks that no partial value comes through, one that sends an overlong text and checks that it arrives cut short and the link keeps working, and one that checks the error appears in the log after a failed send.